Closing the concert browser or the upload form should end Ralsanex Uploader completely. Nothing checks this today, and a stray hidden form could leave the process running after the user thinks they have quit. I want an automated check that opens each window the way a user does, closes it, and confirms the program exits cleanly instead of lingering.

The test module has no way to watch the application exit, because the tests and the forms share one process. If a test closed the last form while the harness was running, the harness would end, or hang, with it. I need a separate process. The harness's Main can take a "--close <form>" switch and hand off to a routine in AppTests before any tests run. That routine opens the browser and, for "uploadalbum", clicks Button2 and waits until the upload form is visible. It prints "closing <form>", closes that form, and pumps events for 5 seconds. If it is still alive after that, it prints "still running" and exits with code 3. A clean close should end the process with exit code 0 before the pump finishes.

The parent test runs "mono Ralsanex.Tests.exe --close" once for "browser" and once for "uploadalbum", reading stdout. It checks that "closing" appeared, that "still running" did not, and that the exit code is 0. Since the new routine takes a parameter, the harness has to skip test methods that take parameters. Otherwise it would be picked up and invoked as a test.